The printer command strings ("~S,SENSOR", "~S,FEED", "^XGET,CONFIG", the "^G0/^G1/^G2" sensor selections and others) are typed out as literals in several view models: calibration, printer tiles, diagnostics and settings. The same command appears in more than one place, so a typo or a change to one copy quietly leaves the others out of step, and it is hard to see at a glance which commands the app actually uses. I want every printer command kept in one place and used from there, with no change to what is sent to the printer or shown on screen.

Right now CalibrationViewModel builds its commands from inline strings. Auto-sensing sends "~S,SENSOR". The three sensor buttons pass "^G0", "^G1" and "^G2" into ApplySensorAsync. Clear, feed and cancel send "~S,CSENSOR", "~S,FEED" and "~S,CANCEL". ReadSensorsAsync queries "^XGET,SENSORSTATUS". ApplySensorAsync also sends "~S,SENSOR" itself after its 300 ms pause. The same literals turn up again in PrinterViewModel, DiagnosticsViewModel and SettingsViewModel. "~S,SENSOR" and "~S,FEED" are each typed in several files, and "^XGET,CONFIG" is repeated for the default command text, the diagnostics probe and the settings load.

The need is duplication, not a bug in behaviour. Nothing ties these copies together, so editing one command is a search-and-replace across files. I'll add a single static class, PrinterCommands, with named string constants such as AutoSensing, Feed, ReflectiveSensor, SeeThroughSensor, AutoSensor, ClearSensorCalibration, CancelError, GetSensorStatus, GetConfig, GetStatus and GetNetwork. Every call site will use those names.

I'm keeping them as plain string constants rather than an enum or builder methods. SendAsync and QueryAsync take strings. PrinterViewModel passes the command text to CreateTile as the tile's display label. ApplySensorAsync stores the command string itself in ActiveSensor. An enum would force a conversion at each of those points and change what ActiveSensor holds. Constants leave every value byte-for-byte the same. Some tiles keep bare labels like "^XSET,BUZZER" that are not a full command. Those are only display text, so I'll leave them alone.

The main edge case is ActiveSensor. Any binding, converter or comparison elsewhere that checks it against "^G0", "^G1" or "^G2" still needs a look. Such code keeps working only if the constant values match exactly, and ideally it should use the same constants. The multi-line test label in TestLabelAsync needs its "\r\n" separators kept exactly. The query arguments must stay as they are, including the different timeouts and the true second argument on the status query. Other files that send printer commands should probably be swept in the same pass so no literal copies remain.

A test should pin down each constant's exact value against the string used today, especially the sensor selections and the test label. It should also check that ApplySensorAsync still sends the sensor command, then AutoSensing, and sets ActiveSensor to the command it was given. Finally, it should confirm that the PrinterViewModel tiles still show the same command text as before.